When a screen allows adding rows, the loop that walks the spread record by record, reading the denku field of each record, also walks into the trailing blank record meant for new input. The pass should cover only real data records, whether row-adding is allowed or not.

Today J_End is computed as RowCount - 1 - DanSuu + 1, so the loop steps I by DanSuu from 0 and reaches the start of the last record block in spd1_Main. When m_GamenKyoka.RowAdd is true, that last block is probably the empty input record kept at the bottom for new entries. The loop then reads Fld[35] (the denku value) from a blank record and handles it as data.

I'll subtract one more DanSuu from the bound, but only when RowAdd is set. When RowAdd is false, J_End stays exactly as it is. I'm changing only the bound and not adding a blank-value check inside the loop, because a real record can also have an empty denku. The checked arithmetic stays as it is. If the only block is the blank one, J_End goes negative and the loop simply doesn't run. A test should cover both RowAdd states, and the case where only the blank record exists.